In VR, the game's screen-space vignettes (damage, cold and so on) do not work. The headset view also does nothing when the head pushes into geometry, and death effects are missing. Comfort effects like these should appear in the headset, sized to fit the view. The vignette should honour the vignette setting, and the clip fade the fade-on-clip setting.

Right now the scene-load handler flattens the shimmer phase and then walks the root objects to compensate soft depth. The per-frame update ends after refreshing hand poses, solving hand collision and placing the hand visuals. Nothing hides the game's UI vignette images, and nothing draws anything of them in front of the VR camera. So I hide the vanilla vignette images in two places: on scene load, and from a postfix on CL_UIManager.Start, so a UI manager that starts later still ends up hidden. The overlay redraws those vignettes on a quad attached to the camera.

At the end of the per-frame update, after the hands are placed, I advance the player body, the camera fade, the vignette overlay and the death effects, each one given VrCamera where it needs it. The overlay is gated on Settings.vignetteEnabled. Tests should check a few things. The fade alpha should track how deep the head is inside geometry, and it should turn off once the head is clear or when cameraFadeOnClip is false. The vignette colours should be composited onto one quad sized to the frustum and matched to the sprite's aspect, with the "fade" image left out. No overlay should appear when vignetteEnabled is false.